The test suite checks the same behaviour many times over: the synonym check runs nine near-identical cases where one would show the convention. I want a leaner suite that keeps one representative check per behaviour, so it stays quick to run and easy to maintain.

Right now SynonymsGiveTheContentListKey is a theory with nine InlineData rows, pairing each ProductType with the string its ToString gives. Examples are GPSTrackData to "GPSTrack" and MapConfiguration to "Styles". The comment above it explains why this matters: DeviceContentManager.Add and LocalContentManager.Add look up their lists by cd.ProductType.ToString(). What the test really guards is that convention, that a content type's name is a synonym which serves as the list key. One case is enough to show it, so I'm turning the theory into a single fact on GPSTrackData expecting "GPSTrack" and keeping the comment as it is.

The cost is that a typo in any of the other eight synonyms, such as "Styles" or "Skin", will no longer be caught here. I accept that because the same trimming runs through the other test files. Elsewhere, the UnPackPDS theory drops its .xpds case and several overlapping tests go. The one remaining assertion still has to fail if the synonym for GPSTrackData stops being "GPSTrack".